The host startup test only fails on error, fatal, or duplicate-registration lines. Harmony patches of game methods can silently fail to apply, or be skipped, and the test still passes. I want the test to fail whenever a patch of a game method does not take effect, so broken mod patches are caught early.

Right now the startup test starts the host through Hosts.Start() and rejects any output line containing "[host error]", "Error]", "Fatal]" or "registered twice". After that it checks that each expected mod ID appears in ModLoaderNative.ModList. A patch that cannot find its target probably logs at a lower level, as a skip or a resolve failure, so none of those markers match it and the regression passes unnoticed. I am adding a second DoesNotContain over host.Output. It rejects "patch skipped", "Failed to resolve members", "unavailable" and "patches failed".

The tricky edge case is mods that are deliberately absent. Their patches are expected to take a not-found branch. Their log output must not contain any of these phrases, or the test fails for the wrong reason. The patching and logging code in other files probably needs adjusting so that only real failures use this wording. "unavailable" is a broad match, so I still need to check that nothing benign prints it. The test should confirm that every patch of a game method applies on a clean start.